The sample program returns early on errors without releasing what it set up. If listing connected modules fails, or no module is found, the library stays initialized. If the device open, the integration-time read or the sensor-data read fails, the device stays open as well. Every exit path should leave the library and device cleaned up, so the sample models correct usage and does not leave the hardware in a held state.

Right now the sample initializes the library, gets the module connection list, opens a device by `key`, and then reads the integration time and sensor data in loops. Each of these steps checks `iAPIStatus`; when it is non-zero, the sample prints the error code and returns right away. The empty-list branch also returns, with `iAPIStatus` still 0. None of these exits release anything, so only the normal path probably reaches `HMS_closeDevice` and `HMS_unininitalize`. The cleanup matches what exists at each point. Before a device is opened, only `HMS_unininitalize` is needed. After the open step, `HMS_closeDevice(key)` comes first and then `HMS_unininitalize`. I'm including the case where the device-open status itself is bad. Calling close on a handle that may not have opened fully is probably harmless, but I should check that against the library. The name `HMS_unininitalize` looks misspelled, but it is the library's entry point, so I use it as it is.

A try/finally block would put the cleanup in one place. But the sample is written as straight-line teaching code, and calling the cleanup inline at each exit keeps the order visible to readers, so I'll repeat the calls. Return values stay the same, including 0 for an empty device list. A test should force each failure point and confirm that close and uninitialize each run exactly once, in that order, and that the empty-list path only uninitializes.